The editor's UI test class names every test with a "JobNN_" prefix, such as Job05_RectPadByTwoCorners, and the comment above the class calls them "the jobs of the editor". The numbering says nothing about behaviour. It suggests an order the tests do not rely on, and it has to be renumbered whenever a test is added or removed in the middle. The test names should just describe the editor behaviour they check, and the header comment should describe the class in the same plain terms. The tests themselves should not change.

The test class EditorTests drives the main window, frmMain. It raises mouse events on the canvas, clicks buttons found through Find<Button> and menu entries, and answers dialogs from a timer. It has fourteen [Fact] methods, Job01_StartJoinsTheWindowAndItsPanels through Job14_ExportTabSeparatedText. The part after the underscore already says what each test checks, for example RectPadByCentreAndTypedSizeSnapsToGrid or DeleteRemovesTheSelectedRowOfTheSelectedTab. The JobNN prefix carries no information beyond a position in the file.

The prefix is also misleading. The assembly sets CollectionBehavior(DisableTestParallelization = true), which stops tests running in parallel but does not make xUnit run them in name order. A reader could still take the numbers to mean that Job05 depends on Job04 having run. Since the fixture is IDisposable, each test probably gets a fresh window from the constructor and has it cleaned up in Dispose, so the order should not matter. The numbers also create churn: adding a test between Job06 and Job07 means either a gap in the sequence or renaming everything after it.

I will drop the prefix and keep each descriptive remainder exactly as it is. Those names already read well as sentences, and keeping them lets anyone map old names to new ones at a glance. I considered grouping related tests some other way, such as nested classes or traits for pads, drill holes and export. That would reorganise the file, though, and the need is only for names that say what is checked. The header comment changes from "The jobs of the editor" to "What the editor does", so the prose no longer uses the "job" wording the names are dropping. The rest of that comment stays word for word.

Every method body, including the helpers Calibrate, ZoomAndPan, Find and Export, stays untouched. The only changes are the fourteen method names and the opening words of the class comment.

Two edge cases need checking. First, with the prefix gone, no two methods may end up with the same name. Scanning the remainders, none repeat, although RectPadByTwoCorners and RectPadByCentreAndTypedSizeSnapsToGrid are close. None starts with a digit either, so each remains a valid C# identifier. Second, anything outside this file that refers to the tests by full name would break: CI filters on "Job", a test playlist, or documentation quoting a name. I do not know of any, but I should search the project for "Job0" and "Job1" before finishing. It would also be worth a quick search for any helper or comment inside the class that mentions a test by its numbered name.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same fourteen tests under the new names. They should then pass exactly as before, which also confirms that none of them depended on running in order.